Across the task classes in IBM.Data.Tools.Task.Common, completion is still reported with bare numbers: 1 means success and 2 means completed with errors. Both completionCode and the value passed to NotifyCompleted are set this way in every success and failure path. Readers have to remember, or find in comments, what each number means, and a mistyped number would compile without complaint. I want every task to report completion through named success and failure values, so the code states its intent. The integer values listeners receive must stay exactly as they are today.

In this file there are two execution paths. One runs the command and returns nothing. The other passes back an error message and returns null. Each path sets completionCode and calls NotifyCompleted with the same literal. It uses 2 when StringUtil.bIsStringValid(errorMessage) is true or when an exception is caught, and 1 otherwise. The only reason a reader knows 1 means success is the comments scattered through other task files. Those comments even restate the meaning by hand ("Completion code 1 means success", "Code 2 means completed with errors").

I will replace the literals with (int)TaskCompletionCode.SUCCESS and (int)TaskCompletionCode.FAIL rather than with two int constants on the base class. An enum groups the valid outcomes under one type name. The casts keep completionCode and NotifyCompleted typed as int, so listeners comparing against 1 and 2 keep working. This only holds if SUCCESS is 1 and FAIL is 2, and the test should pin exactly that mapping.

I am not changing control flow. The order stays the same: code set, then notify, then AddMessage on the error branch. Other tasks have quirks, and I leave them alone in this pass. One success path sets the code without calling NotifyCompleted. Another notifies before its final message. The same substitution has to go into every other task file that uses these literals, and I should search for any remaining bare 1 or 2 near completionCode or NotifyCompleted. Stale comments that explain the numbers probably need rewording too.